Searching in the app's list screens breaks when the search text contains characters that have meaning in a URL. Typing a space, '&', '#', '+' or similar into the search box for contacts, customers, customer counts, call records, customer resources or "my tasks" sends the server something other than what the user typed. Results can be cut short, come back empty, or carry stray parameters. Each of these searches should reach the server exactly as typed, including Chinese text and punctuation, so that results match what the user entered.

Each of the paged list calls in this service builds its request path by concatenating the token and then "&searchKey=" followed by the raw search text. This is true of GetLinkMen, GetCustomers, GetFSCdrInfos, GetCustomerRess (which uses key.SearchKey), GetCustomerCountPageList and GetMineTaskPageList. The paging fields and the other flags go in the JSON body, so the query string is the only place the search text travels. The comment above GetFSCdrInfos already admits the problem: spaces, '&' or '#' in the key change the request the server receives.

The cause is plain. The text goes into the query string unescaped. A '#' ends the query and starts a fragment, so everything after it is dropped. A '&' splits off a new parameter. A '+' is probably read as a space by the server. Non-ASCII text may or may not survive depending on how the HTTP layer handles the URI, so it is better to be explicit. The fix is to percent-encode the search value at each of these six call sites. I'll use WebUtility.UrlEncode from System.Net, which is available without extra dependencies, and add the using. The alternative would be to change HttpHelper.HttpPostAsync to encode the query. But that helper receives an already-assembled path, so it can't tell the separators the code meant to add from ones the user typed. Encoding where the value is inserted is the only place that knows which part is user data.

WebUtility.UrlEncode turns spaces into '+', which standard form decoding on the server reads back as a space, so that should round-trip. It also returns null for null input, and concatenating null gives an empty string. A null or empty key therefore still produces "searchKey=" as before. GetCustomerRess still dereferences key.SearchKey, so a null SearchModel still throws as the existing comment says. I'm not changing that. The token is also concatenated raw. It is probably a server-issued value without reserved characters, so I'll leave it alone. Other call sites in the service that interpolate user text into query strings still need a look. I'm only touching the searchKey ones here.

The comment on GetFSCdrInfos has to be rewritten, because it would otherwise describe behaviour that no longer exists. It should say that the key is escaped and reaches the server as typed. The other comments about fixed body flags (isMine, isApp, isNotConnectCall) stay accurate.

For tests, the valuable thing to pin down is the round trip. Searching with text such as "李 娜&x#1+2" through each of these calls against the test server should result in the server seeing exactly that searchKey and no extra parameter named x. A filtered result should come back rather than an unfiltered or truncated one. An empty key should still return the unfiltered page. One case per endpoint is cheap, and it guards against someone later reverting one of these calls to raw concatenation.

Other work in this batch touches the profile page and the password-change flow. The avatar upload now re-reads the saved profile before writing the path, and there is a stale-token test. None of that interacts with query encoding, so I'll keep this change confined to the search paths.